There is no test showing that a freshly booted client can fetch the new user's monster list through the game API. We want coverage confirming the communication manager returns every kaiju the server holds for that user, all tagged with the user's id, so regressions in list retrieval get caught.

The existing API tests boot the title, drive EngineLoop.RunUntil with a 600-iteration limit, and check state such as the prepared kaiju_master cache and its revision file. Nothing yet exercises SceneManager.ComManager.GetUserKaijuList, which is callback-based, so the test has to capture the UserKaijuList in a local and pump the loop until it is non-null instead of reading a return value. Reusing BootTitle keeps the user-creation path the same as real startup, so the user is probably the fresh one the title boot registers.

What the test should pin down: the request completes within the loop budget, the returned array length matches Server.State.Users[userId].Kaiju.Count for ComManager.User.UserId, the list is not empty (so a matching zero-to-zero count cannot pass silently), and every entry's UserId equals that user. Checking against server state rather than a hardcoded number keeps it stable if the starter set changes.